Two spots in the form code carry needless conversions. The version label calls ToString on Application.ProductVersion, which is already a string. The progress percentage is wrapped in several redundant double casts. Clean both up so they read simply, with behaviour unchanged.

In the constructor, lblVersion.Text is built from "v" plus Application.ProductVersion.ToString(). ProductVersion is already a string, so the ToString call does nothing. In the background worker's finally block, the progress value is computed as (int)Math.Round((double)(100.0 / (double)frCount) * (double)count, 0). Because 100.0 is a double literal, the division already yields a double, and multiplying by count promotes again. So every explicit cast except the outer int one is redundant.

I'm dropping those casts and keeping the formula in the same order, 100.0 / frCount * count, so the floating-point result and rounding stay identical. I'm not folding it into integer arithmetic like count * 100 / frCount, because that would change rounding. When frCount is zero, the double division already yields infinity (or NaN with count zero) and no exception, and that stays the same either way. There is nothing new to test beyond checking that the label text and the reported progress values are unchanged.